Taking an assessment has three faults. If the server answers the start, resume or restart call quickly, before the experience's view is built, the first screen can be lost. The tests hide this with an artificial 300 ms delay on the server's answer. The "No response" toggle should stay off until the child picks it. And after leaving an assessment and starting another in the same scene, the second run's question panel should be its own, so the second run can be answered and submitted like the first. All three should hold however fast the server answers.

The assessment experience tests wrap every start, restart and resume answer in `Slow`, which sleeps 300 ms before returning the JSON. Its comment says why: a real network takes frames, and the experience's view gets built in the meantime. So the tests only pass because the data arrives after the view exists. That hides a real ordering fault. A fast server, or a cached answer, can deliver the first screen before the view is ready. I want the tests to drop `Slow` and hand the JSON back directly, so the product code has to cope when the data comes first. The code that receives the screen and hands it to the view still needs a look. It probably has to keep the screen until the view can show it, instead of assuming the view is already there.

The second fault is the "No response" toggle. In the host's scene setup it sits in the `QuestionCardController`'s ToggleGroup. A ToggleGroup that does not allow switching off keeps one member on, so the toggle can come up on with nothing picked. The fix belongs in the scene description: give that ToggleGroup `allowSwitchOff=True`, and update the comment to say the toggle may stay off until the panel sets it. I am not touching the toggle's own code for this, because the group is what forces it on. In the existing test I will assert, after the first screen shows, that `IQuestionPanelViewController.NoResponseToggle.isOn` is false, resolving the panel through `AEContext`'s container.

The third fault shows when the child leaves an assessment and starts another without the scene reloading. The services bound as singletons in the experience's container listen on the shared dispatcher. When the context goes, nothing takes those listeners off, so the old question panel's controller can still react to the second run's events. I want `Context.OnDestroy` to dispose the container's singletons between `OnDestroyed` and unregistering the context, through a container method that walks its own bindings and disposes the singleton instances that implement `IDisposable`. It should skip Unity objects, since those are destroyed with the scene and are not ours to dispose. It should also dispose each instance once even when several bindings share it. The services that add dispatcher listeners then need to remove them in `Dispose`. That needs checking service by service.

There are edge cases in the disposal. A singleton that was never resolved has no instance to dispose. I still need to confirm how the container's bindings represent an unbuilt instance, so that this path neither builds one nor trips over a missing one. Disposing after `OnDestroyed` keeps any teardown a subclass does there working against live services.

For the tests, the back-to-center test should go on once it is back in the center. It waits for both unstarted rows, starts "Kindergarten Full", accepts the confirmation, and waits until `user_start_assessment` has been requested twice. It then shows the screen, answers, and requires a `user_submit_screen` request. Removing the delay also shifts timing in the entry tests. There the banner's "New" title should be waited for with `App.Run` rather than asserted the moment the center's data is requested.

Together these tests should pin down three things: a screen answered immediately still appears with its labels and answers, "No response" starts off, and a second run in the same scene submits. The other tests that used `Slow` for emphasis, text questions, select-a-word, restart, resume, two-question screens and skipping should pass unchanged with immediate answers.